In the WebApiClient stream request methods, the GET and POST variants each build an HttpStreamResponse, store it in a temporary local and only then return it. That local adds noise for no purpose. The methods should return the response directly, with behaviour unchanged, so the code reads more cleanly.

Both stream methods call launcher.LaunchStreamRequest with the request URL and headers. The GET variant passes null as the content and the POST variant passes the content instance. Each gets back a StreamResponse plus the response headers through the out parameter, wraps them in a new HttpStreamResponse assigned to a local named ret, and returns ret. The local is never read or changed in between, so it only makes the code longer. Returning the constructed HttpStreamResponse directly keeps exactly the same object, the same constructor arguments and the same order of evaluation.

I am keeping the explanatory comments about headers travelling with the stream. I am also not folding the two variants into a shared helper, since that would be a bigger change than this tidy-up calls for. There is no new edge case here: exceptions from the launcher still propagate the same way. Existing tests that check the returned stream and its response headers for both GET and POST should pass unchanged, and no new test is needed.